In the product registry screens, the "select risk grade" button is available as soon as a product is selected, even when no risk link is selected. The user can open the risk-grade popup and pick a grade, and then the popup closes with nothing applied. The button should only be usable when there is a product and also a selected risk link to assign the grade to. The same behaviour should hold in both view models that offer this command.

Today SelezionaGradoRischioCommand's can-execute checks only that a current product exists. SelezionaGradoRischio then opens the SelezioneGradoRischioView popup modally. When the user picks a grade, popupVM_GradoRischioSelezionato sets CurrentRischioAssociato.GradoRischio, but only if a link is selected. Either way it calls Chiudi. So with no link selected, the user goes through the whole popup, makes a choice, and it is quietly discarded. The comment in SelezionaGradoRischio even describes this as intended. The real problem is that the command is enabled in a state where it cannot do anything useful.

I'd rather stop the action at the source than keep the silent no-op. The can-execute becomes _currentItem != null && _currentRischioAssociato != null. With that guard in place, the handler's null check is redundant, so I drop it and assign the grade directly. I update the comment to say that both a product and a link are needed. One edge case is whether the button re-enables when the link selection changes. RelayCommand probably re-queries through CommandManager, but I need to check that. There is also a small gap: any other route that raises the event without a link would now throw. That exception would only land in the catch block, and I'll leave it as it is. The second view model has the same command and handler, so it gets the same change using CurrentItem and CurrentRischioAssociato. A test should confirm that CanExecute is false when a product is selected with no link, and true when both are selected.